When this setup command fails partway through linking or deleting containers, the error is silently swallowed and the command appears to succeed. Failures should reach the caller so users and calling code can tell that the setup did not complete. Partial work may remain and should be clearly reported as a failure.

The command returns early unless the container type matches Addin.ContainerInfo.SetupContainerType. Otherwise it runs its linking and deletion steps inside a try block whose catch (Exception) is empty, so any failure is discarded. For example, an empty "Geometry" list in SourceContainers throws when only its first container is taken. Earlier links and deletions stay in place, and the caller never learns anything went wrong. The comments already document this swallowing behaviour.

I want the smallest change: rethrow from the catch with a bare throw so the original stack trace is kept. Removing the try entirely would do the same, but keeping the catch leaves a spot for cleanup or logging later. I'm not adding rollback, so partial state still remains, and the two comments need rewording to say exceptions pass on to the caller. Callers of this command probably need a look, since they may not expect exceptions from it. A test should give an empty Geometry source list and assert that the exception propagates.